On Mono, the employee list in UserControlMain shows a duplicate column. The grid's bound data has a Row_num column, and the hidden column we create as row_num fails to replace it. Column names should match without regard to case, as they do on .NET, so that only the hidden column remains.

Today AddColumn drops any existing column of the same name by calling Columns.Contains(name) and then Columns.Remove(name). On .NET that lookup ignores case. Under Mono, Columns.Contains is case-sensitive. So when the DataTable supplies Row_num and we ask for row_num, the auto-generated column stays and ours is added next to it. I could normalise the name before looking it up, but the auto-generated column keeps the table's casing, so that would still miss. Instead I'll go through the columns myself, pick out every one whose Name equals name under OrdinalIgnoreCase, and remove each one. I take a ToList copy first so the collection is not changed while I am looping over it. This also covers the case where more than one column differs only by case.

The test binds a table with Row_num, creates a hidden text box column named row_num, and asserts that exactly one column remains and that it is not visible.